The case data filter can only narrow results to cases that have a documents folder. It cannot ask for cases that lack one. When the flag is off it simply means "don't care", so callers have no way to list cases with no documents folder set, for example to find cases that still need a folder assigned. The filter should support three states: only with a folder, only without one, and no restriction. "No restriction" stays the default so existing behaviour is preserved.

Today HasDocumentsFolder is a plain bool. When it is true, the where builder adds a not-null-or-empty condition on CasesDocumentsFolder. When it is false, nothing is added. A bool has only two states, so "without folder" can't be expressed. I'll change the property to the existing Trivalent type, defaulting to Trivalent.Unknown both in the initializer and in the reset method. True keeps the current AddWhereIsNotNullOrEmpty call. False adds the complement, "(CasesDocumentsFolder IS NULL OR CasesDocumentsFolder='')", as a raw where clause, since I'm not aware of a null-or-empty helper on the where builder. The parentheses matter so the OR doesn't bleed into the other ANDed conditions. I prefer this to adding a second bool like NoDocumentsFolder, which would allow contradictory combinations and add another field to reset.

Changing the type breaks every caller that assigns true or false to HasDocumentsFolder. Those call sites probably need to move to Trivalent.True, and each one needs checking in the rest of the project. Tests should pin down three things. Unknown adds no folder condition. True matches only non-empty folders. False matches both NULL and empty-string folders and still combines correctly with other conditions such as NotArchived.